The server now sends several character stats that the client's stat enum has no entry for: critical chance, critical damage, dodge, rebirth level, and damage bonuses for the cold, fire, lightning, magic, nature and poison elements, all as percentages except rebirth level. Messages that carry them cannot be read as known stats, so the client cannot show or use them. The client must recognise these stats under the server's names and numbers, and its stat storage must have room for them, while every existing stat keeps its current value.

The stat enum ends at PROPERTY_MAX = 66. Its doc comment says stat arrays are sized by this member and that adding a stat means raising it on both sides. Anything the server sends at 67 or above therefore has no matching member, and protobuf-net will probably refuse or lose it when it decodes.

The comment's own recipe would be to add the new stats below the sentinel and push PROPERTY_MAX up. I am not doing that. PROPERTY_MAX is itself a named enum value with Value=66, and its ProtoEnum name and number have to stay as they are so both sides agree about what 66 means. The new stats also need the exact numbers the server uses. So I append CriticalPercent through ElementDamagePoisonPercent as 67 to 76, keeping the server's spellings in the ProtoEnum Name attributes. After them I add a new sentinel at 77, one past the last stat, and document it as the size for the client stat arrays. The old PROPERTY_MAX stays untouched.

The catch is every place that sizes or loops with PROPERTY_MAX. An array of length 66 will index out of range for any of the new stats, so each such use probably has to move to the new sentinel. I still need to check those call sites one by one. I also need to check any switch or lookup table that maps stats to labels or formatting, because the new entries would otherwise fall through as unknown. A test should deserialize each of the values 67 to 76 into the right member, check that the sentinel equals the last stat plus one, and confirm that PROPERTY_MAX still serializes as 66.